The cube-count selection in the area/perimeter section keeps its state in five fields called m_a, m_a1, m_b, m_b1 and m_c. From these names alone you cannot tell which holds the horizontal count, the vertical count, the last draw, or the product. Anyone reading or adjusting the drawing of cube pairs has to trace the whole routine first. The fields should have names that say what they hold. Behaviour must stay exactly the same: the same ranges, the same no-repeat rule and the same rejection condition.

InitCubeCount draws m_a from Random.Range(1, 5) until it differs from m_a1, then sets m_a1 to m_a. It does the same for m_b from Random.Range(1, 8) against m_b1, and sets m_c to m_a*m_b. The outer loop repeats while m_c>20 && m_c%4!=0. When the loop ends, m_a goes into m_listcubecountX and m_b into m_listcubecountY. So m_a is the X cube count, m_a1 the previous X draw, m_b the Y count, m_b1 the previous Y draw, and m_c the total cube count. The single letters hide all of that, and the doc comment has to spell out the ranges in terms of those letters.

I'll rename the fields to m_cubeCountX, m_previousCubeCountX, m_cubeCountY, m_previousCubeCountY and m_cubeCount. These match the list names m_listcubecountX/Y that the values feed into. I'll update the summary comment to use the new names. I'm keeping the logic as it is, including one detail the existing comment documents: the previous value is updated even when a pair is rejected. Tidying the odd spacing in the m_b1 assignment or the rejection condition is not part of this.

The fields are private, so any other uses should be in this class. The following method's comment talks about "the product c", and other methods may read m_c or the other fields. I still need to search the rest of the file and rename every reference, or it won't compile. A test only needs to confirm the behaviour is unchanged: X stays in 1..4, Y in 1..7, consecutive draws never repeat, and no kept pair has a product over 20 that isn't a multiple of 4.